The keep-alive URL test compares against the shared static Common.EbtPort, which other test fixtures now overwrite with their own free ports. Its result then depends on which tests ran before it. It should check only the URL that GetUrl returns: a loopback address, some port other than 5001, and the path.

Inside its try block, the test calls BackgroundServiceManager.GetUrl("/keep-alive"). It asserts that Common.EbtPort is not 5001 and that the URL equals "http://127.0.0.1:" plus Common.EbtPort plus the path. The new XML-RPC backend fixture sets Common.EbtPort to an ephemeral port in its SetUp and never restores it. Because that field is process-wide, the old assertions read state another fixture may have left behind. The expected URL is also built from a value that may not be the one GetUrl used. Saving and restoring EbtPort around each fixture would still tie this test to the global.

So I check the URL's shape with the pattern ^http://127\.0\.0\.1:\d+/keep-alive$ and assert it is not the 5001 URL, which is the point of this test. The regex must escape the dots, anchor both ends and require digits for the port. After that the Commons using is unused and can go.